The size-calculation helpers in the serializer (SizeOfObjectArray through SizeOfQuaternion) are hard to read because their locals have meaningless names: the running total is called LeTemp1 and the cast arrays are called Q. Anyone reviewing or debugging size computations has to decode what each variable means before they can check the arithmetic. I'd like these helpers to use descriptive local names so their intent is obvious at a glance. The computed sizes must stay exactly as they are today; this is a readability cleanup, not a behaviour change.

Each of these private static helpers takes a boxed object and returns the number of bytes it will occupy when serialized. The pattern is the same throughout: start an accumulator at a fixed header size, cast the value to its concrete array or Unity struct type, and add a per-element contribution. Sometimes that is sizeof(T) times Length. Sometimes it is a one-byte type tag per element plus SizeOfValues for nested objects. For strings it is a four-byte length prefix plus the UTF-8 byte count. The logic is simple, but the accumulator is named LeTemp1 and most cast arrays are named Q. Neither name says what it holds, so every function has to be read twice.

I'm going to rename the accumulator to size in every helper and the cast array to array wherever it is currently Q. Names that already carry meaning stay as they are: values in SizeOfObjectArray, bools in SizeOfBoolArray, vector, quaternion, components, and the loop variable a in SizeOfStringArray. I considered going further and collapsing each body into a single expression, or pulling out a generic helper for the primitive arrays. That would also drop the inner braces that every function has except SizeOfDoubleArray. But restructuring makes the change harder to review as behaviour-neutral. A pure rename can be verified mechanically, so that is all this change does.

All of these are private locals inside private static methods. The renames cannot collide with anything outside each method or change any signature, so callers need no updates. Inside each method I have to check that the new names don't shadow anything. size and array aren't used elsewhere in these bodies, and size isn't a keyword. Every occurrence in a method has to be renamed together: the declaration, the cast assignment, each +=, the final return, and in SizeOfStringArray the foreach source. A missed occurrence either fails to compile or, worse, silently reads a different variable. So I'll rename per method, not by blind search, and then make sure the file builds.

While reading these methods closely I notice some oddities that the rename makes easier to see. SizeOfUShortArray, SizeOfUIntArray and SizeOfULongArray multiply Length by 1 rather than by the element size. The signed counterparts use sizeof(short), sizeof(int) and sizeof(long). Also, SizeOfVector2 starts its total at 5 while SizeOfVector3, SizeOfVector4 and SizeOfQuaternion start at 1. These may be real discrepancies against what the writer side emits. That needs checking against the corresponding serialize routines, and it deserves its own change. Mixing it into a rename would hide a behaviour change inside a cosmetic one. I'll keep the arithmetic identical here and raise those as a separate follow-up.

Nothing else in the project has to change for this. The methods keep their names, parameters and return values. It's still worth a quick search to see whether any other helpers in the file use the same LeTemp or Q naming, so the style ends up consistent.

For tests, what matters is that every helper returns exactly what it returned before. A test should call each size function with known inputs and compare against the bytes the serializer actually produces, or against today's numbers. The inputs should include empty arrays, single-element and multi-element arrays of each primitive type, string arrays with empty and multi-byte UTF-8 strings, and each Vector and Quaternion type. Pinning these values now will also give the later fix for the unsigned and vector oddities a clear baseline to change deliberately.